Several shared globals start out empty: the data directory is Nothing, the keys-per-level limit is 0, and the operator array is not allocated. Code that runs before startup fills them, such as the new forms and helper module, can crash or size things wrongly. They need usable defaults.

Right now FlexX_Datenverzeichnis is Nothing until something assigns it. Concatenation with & tolerates that, but IO.Path.Combine, used for instance in the Ferndisplay form, throws on a Nothing argument. MaxTastenProEbene is a plain Integer that defaults to 0, so anything sized by it is empty unless startup sets it. Bediener() has no bounds at all, so indexing it before a ReDim fails with a null reference. I'll initialise the directory to "", make MaxTastenProEbene a Const of 100, and give MaxBedienerAnzahlEver a default of 200 with Bediener dimensioned from it at declaration.

That gives 201 slots, 0 through 200. Any existing ReDim of Bediener keeps working. Making MaxTastenProEbene a Const means any place that still assigns it will no longer compile, so I have to find and remove those assignments. MaxBedienerAnzahlEver stays writable, but a later change to it no longer resizes Bediener by itself. Tests should check that Bediener(200) can be read before any loading, and that paths built from the empty directory do not throw.